When the vertical axis moves right to make room for wider value labels, the graph's grid lines and plot area no longer end at the drawable right edge. The plot width is not updated for the new axis position. Along the date axis, a label and line is also drawn for the final day, which should not happen. Repeated drawing, copying to the clipboard and saving to a bitmap leave GDI objects undisposed, so long sessions can run out of handles. The wanted outcome: the plot always spans from the Y axis to the maximum X, the last day is not labelled, and drawing resources are released.

The routine that measures the Y-axis labels sets p_zero_x to BLANK_SIDE plus the size of the widest label, then returns. Nothing recalculates the plot width after that, so p_size_x still holds the value from before the axis moved. The grid-line loop draws from p_zero_x to p_zero_x + p_size_x. With a wider label the lines therefore run past where the plot should end. calcSizes() already works out the plot dimensions, probably using p_max_x and p_zero_x, so the simplest fix is to call it straight after p_zero_x is set. I would rather not patch p_size_x by hand there and copy its logic. I still need to check that calcSizes() has no side effects that conflict with being called at that point.

The date scale walks day by day from p_scale.MinX.Date and currently includes p_scale.MaxX.Date. I am changing the bound to strictly less than, so the MaxX day no longer gets a label or tick. Probably that last label sits at or beyond the right end of the plot, where it is clipped or overlaps. An edge case: when MinX and MaxX fall on the same calendar date, the loop now draws no day labels at all. I think that is acceptable for a range shorter than a day, but it is worth keeping in mind.

On resources, the grid-drawing method creates a brush and a pen and never disposes them, so I dispose both at the end. The clipboard-copy and save-to-file paths swap g for a Graphics made from the bitmap, draw, and then put the old g back. They never dispose the temporary Graphics, and if Draw, Clipboard.SetData or the save dialog throws, g stays pointing at the bitmap's Graphics. Wrapping the work in try/finally so that the bitmap Graphics is always disposed and g is always restored fixes both problems. In the save path, the existing inner try/catch around bmp.Save and its message boxes stays as it is, just nested inside the new block.

For testing, the main invariant to pin down is that after the form is shown and laid out, p_max_x equals p_zero_x + p_size_x. That is exactly what broke when the axis moved. A check on the day-label range would be nice, but it is harder to observe from outside, so the width invariant is the one I'll assert in the existing form test.